The profit-export method in the WPFExcelReport code has a misspelled parameter name, setSoruce, and a local called decQds that says nothing about what it holds. Rename both so they read clearly and the code is easier to maintain. Behaviour must not change.

FillInExcelData takes a DataSet parameter spelled setSoruce. It reads the "EKVKVR" table from it. For each row it parses the "PROFITS" column into a decimal kept in decQds. When that value is below zero, it sets the font colour of the row at intX to 999900. The misspelling and the cryptic local make the method harder to read. The local is really the row's profit, so decProfits matches the column it comes from. setSource fixes the typo.

This is a rename and nothing more. The conversion, the comparison against zero and the colouring stay exactly as they are. The parameter name matters outside the method only if a caller passes it as a named argument, which is probably rare. I still need to search the project for "setSoruce:" in case some call site does. Existing tests or a manual export should produce the same Excel output, including the coloured rows for negative profits.